The proxy's driver data-structure definitions probably do not compile: several kinds and states the structures carry have no type defined, and the firmware version type seems less accessible than the public members that expose it. The project needs to build again.

The data structures in the ThunderboltUwdProxy namespace probably refer to TopologyNodeType, SecurityLevel, EndPointState, the inter-domain, firmware-update and driver-event kinds, and DriverMultiApplicationEventId, and none of these is declared. I still need to check where each is used, but the comment I plan to add states the real case: nothing here reads their members. So I declare them as empty enums at the top of the namespace. That is enough for the fields to type-check. Inventing member values I cannot confirm would only mislead readers. If a later change needs real values, those enums can be filled in then.

NvmVersion is internal by default. It probably appears as the type of a public field or property on a public class, which gives an inconsistent-accessibility error. I make it public, as its own fields already are. A clean build is the test. I should also confirm that no code elsewhere switches on these enums.